The saved player data still copies a menu value, first_buy, that no longer belongs in the save. The save should carry only what the player keeps between restarts, such as gems and bought rooms. The comment on Jewelry should also make clear that the per-life jewelry count is not saved.

Right now the save class copies first_buy out of the menu manager when it saves, and writes it back into menu.first_buy when it loads, alongside Jewelry, buy_State_1/2 and police_buy. The field probably no longer exists on the menu manager, or is no longer used there. Either way it should not be part of the persisted data, so I'm removing it in all three places: the field itself, the capture from the menu and the restore into the menu. I'm not keeping a dummy field, because an unused field in the saved class would only confuse later readers.

Jewelry sits next to the menu's jewelryCount and is easy to confuse with it. jewelryCount is a single life's count. It is turned into gems when the life ends and is reset only by the reload, so it must not be saved. I'm noting that in the comment. A test should buy gems and a room, restart, and check that Jewelry and buy_State come back unchanged. An older save that still holds first_buy probably loads without error, since the serializer should ignore the unknown field, but that needs a check.